The desktop inspector catalogue has fallen out of step with the row helpers it calls. Those helpers were reworked: named arguments were renamed, the markdown integer row now takes an explicit upper bound, the numeric row hands back a value that is no longer a plain int, and the setter no longer accepts an ownership flag. The Border, Tabs, ListBox, Rows and reset-to-theme sections still call the old shapes. The catalogue should build again, and each row should keep editing the same property with the same limits it had before.

Today the Border section builds three markdown integer rows, Padding, BorderThickness and CornerRadius, and passes only minimum: 0. Several AddNumericRow calls in the tab, border, ListBox and row sections assign the callback value straight to int properties: SelectedTabIndex, BorderThickness, ColumnCount and SelectedRowIndex. The two reset actions, ResetChartFontsToTheme and ResetTypographyToTheme, call Setter with markOwned: false. All of these were written against helper signatures that have since moved, so this file is where the build breaks.

For the markdown rows, my reading is that AddMarkdownIntegerRow now wants a maximum as well as a minimum. The honest value is int.MaxValue. That matches what the corner-radius override row elsewhere in the catalogue already uses with a minimum of 0, and it changes no behaviour for these fields. I don't want to pick a smaller, made-up cap: a smaller maximum would quietly start clamping values that users may already have stored. Padding, border thickness and corner radius have no natural upper limit beyond the type.

For the numeric rows, the callback value is probably now a wider or floating type, so each setter needs an explicit (int) cast back to the property's type. The alternative would be to change the view-model properties to the wider type. That would ripple into serialisation and rendering for no gain, because tab indices, column counts and row indices are integral by nature. The edge cases sit in the cast itself. If the value is a double, a fractional entry truncates toward zero, and a very large one overflows the int range. I need to check whether AddNumericRow already rounds or clamps its value before invoking the callback, and that allowNegative: true still lets SelectedRowIndex reach -1 through the cast. The valueReader fallback for SelectedRowIndex reads control.SelectedRowIndex directly, so it is not affected.

The reset actions are the part I trust least. Setter apparently no longer takes markOwned, so I drop the argument. But markOwned: false presumably kept a theme reset from being recorded as a user-owned override. I need to look at what Setter now does by default. The reset must still leave the chart fonts and typography inheriting from the theme, not pinned as exceptions. If the new default marks ownership, the reset has to go through some other path rather than simply losing the flag.

The sibling files move with this one. The multi-selection rows switch from validator: to valueCoercer: for the markdown and PDF zoom coercers. The video volume row uses watermark:, and IntegerOverrideRowArguments takes lower-case argument names. The tooltip argument becomes help:. Those are renames with the same values passed, so they need no behavioural thought. CoerceChartLabelAngle now clamps to 0–90 instead of -90–90, which is a real behaviour change. I leave it to the chart rows and make sure nothing here depends on negative angles.

Tests should cover four things. The catalogue should build rows for a Markdown control with Padding, BorderThickness and CornerRadius accepting large values and rejecting negatives. Editing SelectedTabIndex, ColumnCount, BorderThickness and SelectedRowIndex should store the expected int, including -1 for the row index. Out-of-range or fractional input should behave as the helper defines. Most importantly, running either reset-to-theme action should leave the control inheriting theme fonts, not owning them.